The FFT graph form declares two private flags, _IsfftUnitkHz and _IsOriginalfft, and imports several project namespaces that it probably no longer uses. This dead state causes compiler warnings and makes the FFT unit and zoom logic hard to follow. The file should keep only what it actually uses.

In the "FFT Private Variables" region, _IsfftUnitkHz and _IsOriginalfft sit just above the field that records the FFT axis unit before a zoom, which is written back to the axis title on zoom out. That field is the real unit state, so the two flags look like leftovers. In frmDynamicTrending they fed IsFullFTTGraph, and that property is going away. I will first search this file for any remaining reads or writes of the two flags. If none exist, I delete them outright. Keeping them, or wiring them into IsFullFTTGraph again, would only keep duplicate unit state alive.

The using directives for AudioComponent, Enquiry, PointLabel, ImageLibrary, Display, Attachment and Enterprise get the same treatment. I will remove them and let the compiler show whether any type here still depends on them. Login, Measurement, SystemConfig, Base_Classes and the Crystal Reports imports stay. The check that matters is a clean build of this form, with the FFT unit switch and the zoom-out title restore working as before.